The state dump in Host prints each deer with the same console-line format, but that format is copied once for in-game deer and once for main-menu deer. I want a single definition of the line so the two can't drift apart when the output is changed.

Right now the state-printing method loops over Engine.All<DeerScript>() and then Engine.All<MainMenuDeerScript>(). Each loop builds an identical string by hand: two spaces of indent, the deer's name, " at " plus its transform position, the name of its Animation clip (null-safe), and ", dead" when isDead is set. The two script types are probably unrelated apart from being components, so the loops can't just be merged. That is why the text is duplicated.

I'll pull the formatting into a small static helper that takes a Component plus a bool for deadness. Each caller passes its own isDead value, so I don't need a shared interface or base class on the deer scripts. Component already exposes name, transform and GetComponent, which covers everything the line needs. The output should stay exactly the same for both deer kinds, including a missing clip. A test that captures console output for one deer of each type, one alive and one dead, should pin that down.